The battle UI scripts use placeholder and misspelled local and parameter names: arg0, arg1, item1, listParms, sprit_skill_Icon, spriteA, spriteHeroA, v, obj, sItem, descnum2, and in one place a layer award held in a variable called skillData. In the skill description panel and its sibling panels, these names hide what the values are. Reviewing or changing the skill text formatting is slower and easier to get wrong because of it. The names should be renamed to say what they hold, and nothing the game does should change: the same text, icons, toggles and time scale as before.

In the skill description panel, the names say nothing. OnSetAttackGrid takes a LevelEnemyData called arg1. Battle_OnSelectLevelSkill takes a Configs.Skill also called arg1. The card loop pulls a SkillMiniCardItem into item1, right beside the loop variable item, so the two are easy to confuse. The description builder collects format arguments in listParms. OnClick_ToggleItem receives the toggle state as arg0. The icon refresh stores its sprite in sprit_skill_Icon. None of this is a bug, but the description code is the fiddliest part of the file, and the names make it hard to follow.

The arg0 and arg1 names sit on event handler signatures, and the others are misspellings or numbered placeholders. My fix is to rename each one after what it holds. The handler parameters become enemyData and skill. The card becomes cardItem so it stands apart from the loop variable. The format list becomes listParams. The toggle state becomes isOn, which reads naturally in the if that plays the "btn_" sound only when a card turns on. The sprite becomes sprite_Icon, the same name the select-skill panel already uses.

I am not touching anything else. I could refactor the description builder itself: the branches on skill_Lv, the effect[1] == 0 percent conversion, the rounding to two decimals, the empty-string filler for slot 0 when the text has no {0}. It is tempting, but it would mix behaviour risk into a rename. The order of entries in the list must stay exactly as it is, because string.Format maps them to {0} and {1} by position. Both handler parameters are unused in their bodies, so renaming them cannot alter what they do. The delegate types the Messenger listeners register with stay the same, so subscription and removal are unaffected.

The other battle panels get the same treatment so the naming is consistent:
- UIBattleSelectLayerAward uses skillData for a BattleLayerAwardData. I rename it layerAwardData, including in the revive branch (type 13), which divides the value by 20. Its spriteHeroA holds a skill icon, so it becomes spriteIcon.
- UIBattleSelectSkill: config_dec becomes configDesc, descnum2 becomes effectText, skills becomes descValues since it holds strings for the format call, and status2 becomes statusTime.
- UIBattleOverStats: spriteA becomes spriteHero.
- UIBattleSpeedSetting: v, obj and sItem become isOn, speedItem and speedItem.

Each of these is local, so no callers outside the files should need edits. Still, I should search the project for any reflection or string-based lookups of these names before I call it done. Parameter names on private and internal methods could only matter if something calls them with named arguments, so that is worth the same search.

The edge cases are all shadowing risks. I need to confirm that cardItem, listParams, layerAwardData, descValues and speedItem do not collide with fields or other locals in their scopes. In UIBattleSelectLayerAward especially, layerAwardData is already used as a name further down the file, so I need to confirm that use sits in a different class or method and not in the loop I am editing. A compile catches most collisions, but a silently captured field would not be caught, so I will read each scope.

For verification, behaviour should be identical. A useful check is to format the description for a skill at level 0 and at a positive level, with and without {0} and {1}, and confirm the strings match the output before the rename. The checks should also cover:
- the revive award value still being a twentieth of the roll;
- the speed toggle still setting Time.timeScale without a notify loop;
- only the first mini card starting on.